When a shop category has no shelf in the prefab, the shelf made for it at runtime is named exactly after the category id. That name is easy to mix up with other objects that share the id. Made shelves should have names that clearly mark them as shelves.

Today BaseShopPopup walks CategoryIds. For each category the prefab has no Containers entry for, it creates a GameObject named only `this.CategoryIds[i]`, adds a UIPanel, and parents it under the popup. A bare id such as "Treasure" is ambiguous in the hierarchy. Anything that finds children by name, or anyone reading the scene, can probably confuse the shelf with a tab, button or other object named after the same category.

I'll name made shelves with the category id plus "Shelf". I'm renaming the object I create rather than the objects around it, because the shelf is the only thing this class owns and the rename stays local. Shelves that come from the prefab keep their own names, so this only affects the fallback path. The class summary needs to mention the naming. Code that looks shelves up through a lookup keyed by category id (probably ScrollPanels, which the shop test indexes as "Treasure") should be unaffected, but I still need to check for any name-based lookups of these panels. A test should confirm two things: a made shelf's name ends in "Shelf", and opening a category still fills and returns the right shelf by category id.